Several LINQ-to-Entities lookups in the project wrap both sides of an equality in explicit numeric casts, such as `(int)` on both sides of the `crmtipusid` match or `(long)` on `biztipid` and `fizmodid`. Other files do the same with null arguments and constant assignments. These casts add noise and hide the real column types. They may also make the provider emit conversions in the generated query. The goal is predicates that compare the values directly, so the queries read clearly and still find exactly the same rows as today.

Today the CRM item loader matches `crmtipusok` on `(int) c.crmtipusid == (int) item.crmtipusid`. The document reader matches `biztip` on `(long) i.biztipid == biztipid`, where the local is already a `long`, and `fizmod` on `(long) i.fizmodid == (long) ...fizmodkod`. These casts most likely only restate conversions the compiler would make anyway. C# widens the narrower operand implicitly, so writing them out adds nothing. With Entity Framework they may also show up as conversions on the column side of the generated SQL, which is worse than a plain comparison. I will drop the casts and let the normal numeric promotion apply, and leave the predicate logic, `FirstOrDefault` and the null checks on `biztip` and `fizmod` alone.

The risk lies in casts that are not just widening. If `fizmodkod` is a nullable type, `(long)` on it unwraps the value and throws on null. The direct comparison becomes a lifted comparison that is simply false, so behaviour changes for a missing payment code. I need to confirm the declared types of `fizmodkod`, `fizmodid`, `crmtipusid` and `biztipid` before calling this purely cosmetic. The `crmtipusnev` lookup still dereferences `FirstOrDefault` without a check. I am not changing that here.

The same cleanup applies to the matching spots in other files: the typed null passed to `Bizonylatkiolvas`, `(short)1` on `arftip`, the `kodtipus` cast, and the `Int32`/`Int32?` casts in the `felbonttip` and `felbontas` queries. Each one needs the same type check. For tests, I want to pin that a known `biztipid` and `fizmodkod` still resolve `biznev` and `fiznev`, and that an unmatched code leaves them unset.